The camp item screen hardcodes the elixir item's number, 25, and the 99-count stack limit in several places. These are the button handler, the display that hides the add button, the reward grant, and the add routine. The battle camp screen repeats the same item number, and the level count of 4 is also scattered there. If either value changes, every copy has to be found by hand. One missed copy would make the ad reward and the cap disagree. Each value should be defined once and shared.

Today CampItm compares data.ix against 25 to decide that the button offers a reward ad instead of a place. The display hides _btn once Save.SuuItm0(25) reaches 99. The reward callback caps the grant with Mathf.Min(99 - Save.SuuItm0(25), Random.Range(1, 5)), and AddItm always calls Save.AddItm(25, suu). These are the same two facts written four times, and CampBtl reads item 25 again when it prepares survival items. I want named constants on Data, NO_ITM_ELIX for the item and MAX_SUU_ITM for the limit, so every site reads the same value. I prefer that to a helper method on CampItm, because CampBtl needs the item number too and Data is already the shared lookup for both screens.

Behaviour must stay identical. The hide check keeps its >= comparison, and the grant still draws 1 to 4 and caps so the total never exceeds the limit. The cap does not rely on the button being hidden at the limit, since there the subtraction would just reach zero. CampBtl gets the same treatment, and its scattered 4 for levels moves to Save.SUU_LV_STG. I still need to check that Data defines the constants with 25 and 99. A test should check three things: at 98 elixirs the reward adds at most 1, at 99 the button is hidden, and OnClickBtn on the elixir row still goes to the ad.